The peak-handling code in the chromatography algorithm uses numbered placeholder names such as `peak1` and `std_cp1` for local variables. They say nothing about what the variable holds, so the grouping and duplicate-check logic is harder to read and review than it should be. Give these locals names that describe their role, as is happening elsewhere in the project, without changing any behaviour.

There are two spots with vague names. The first is the loop that starts at index `i` and walks forward through `peaks`. `peak1` holds `peaks[m + 1]`, the peak after the current one. The loop stops when that peak's `beginType` is not `EdgeType.EdgeTypeTimeBased`, or when the gap between its `beginTime` and the current peak's `endTime` exceeds `GetMinPeakWidth(peak.beginIndex)`. It also stops after advancing `n` if that peak's `endType` is not time-based. Calling it `nextPeak` says exactly what it is, and the name no longer clashes with the outer `peak`. The second spot appears twice, in two methods that look up `cPeak.name` in `peaks` and return early if a match exists. There `std_cp1` only holds the result of the lookup, so `found` fits.

I'll keep this to renames, with no restructuring, so it is easy to confirm nothing else moves. The conditions, comparisons and early returns stay character-for-character the same apart from the identifiers. Each new name has to be unique in its scope, including inside the lambda passed to `Find`. Any test should simply show that integration results, merged peak groupings and skipped duplicate names come out identical before and after the rename.